When the ingredients placed in the wide crafting screen match no recipe, the craft attempt quietly stops. The recipe keeps the ingredients it was given, and the player sees no failure feedback. A failed craft should clear the recipe and play the crafting animation's failure path so the screen returns to a consistent state.

Right now the coroutine gives the candidate ingredients to the GenericRecipe through SetIngredients. If ResultingItem comes back null it just yields break. Two things go wrong. The recipe still holds the ingredient list it was tested with, which could leak into later checks. And no animation runs, so the player gets no sign the combination failed. My fix is to reset the ingredients to null before bailing out, then start CraftingAnimation with null arguments so the failure visuals play. I still need to check that CraftingAnimation handles nulls as a "failed" case and does not dereference them.

Because this adds a new place that assigns craftingAnimation, the cancel path near line 803 has to null the field after StopCoroutine. Otherwise a stale enumerator reference stays behind. A later null check would then treat it as running, or try to stop an enumerator that is already dead.

A test should confirm three things: an unmatched combination leaves the recipe with no ingredients, the failure animation starts, and cancelling mid-animation restores the slots and leaves craftingAnimation null.